The inventory panel code uses local names that say nothing about what they hold. "docPicData" holds an inventory item's data and "adi" holds the list of item names. Anyone reading or changing the add and clear logic has to work out what these are. The names should say what each variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the GameMaps code.

When an item is added, the code builds a container and a stack panel, gets a BitmapImage from picsLib, and wraps everything in an InventoryPanelItemData stored as "docPicData". It then adds this to the items dictionary under the name before touching the panel, so a duplicate name throws ArgumentException first. After that it sets the picture's Tag, size and MouseDown handler and the text's font size, and puts both into the stack. Clearing copies the dictionary keys into an array called "adi" and calls RemoveItem on each one, because RemoveItem changes the dictionary while the loop runs. Neither name tells the reader this, so I'll rename them to itemData and itemNames.

I keep the work limited to local renames. I don't rewrite the clear loop, for example as a ToList or foreach, because the comment explains why the keys are copied first and the array loop already works. The order of operations must not change, especially the dictionary add coming before any child is added to the panel. Both names are local, so nothing outside the methods changes. A test should check that a duplicate name still throws and leaves the panel unchanged, and that clearing removes every item without a collection-modified error.